The flexible enum JSON converter fails on enums whose members fall outside the 32-bit signed integer range, such as long-backed enums with large values or uint-backed enums above int.MaxValue. Building the converter's numeric lookup overflows, so these enums cannot be serialized or deserialized through it at all. Numeric JSON values and numeric strings that exceed int range are also rejected before any lookup. The converter should support every defined member of such enums, whether the value arrives as a JSON number or as a numeric string, while keeping the current behaviour for names and attribute values.

Right now the converter's static constructor in FlexibleEnumJsonConverterInner walks the enum's public static fields and stores each value in _valueMap, keyed by int. The key comes from Convert.ToInt32(enumValue), and the comment above that call already says this overflows for large long or uint members. The failure happens in a static constructor, so it probably surfaces as a type initialization error the first time the converter is used for such an enum, not as a clean JSON error. Reading is limited the same way: Number tokens go through reader.GetInt32, and numeric strings go through int.TryParse.

My fix is to key the map by long. I'll use Convert.ToInt64 for the stored values, reader.GetInt64 for number tokens, and long.TryParse for numeric strings. A long key holds every value from the signed underlying types and from uint. It does not hold ulong values above long.MaxValue. Convert.ToInt64 still overflows for those, so ulong enums with very large members stay unsupported for now. I'm choosing long over something wider because it is the smallest change that covers the uint and long cases this task is about. The existing rules stay as they are: duplicate numeric values let the last field win, combined flags like "3" are rejected unless they are defined, and non-integer numbers still throw from the reader, now from GetInt64.

Other files probably need a look too. The write path isn't in view, and any tests or docs that mention the int limit may need updating. Tests should round-trip a long-backed enum with a member above int.MaxValue and a uint-backed enum with a member above int.MaxValue. Each should be read both as a JSON number and as a numeric string. Undefined large numbers should still produce the "Cannot parse" JsonException.